When a screen is requested to open more than once, or after its component has already started, it can stay invisible. The parent's saved alpha can also be overwritten with zero. Repeated or late open requests should still reveal the screen at its original alpha.

Today the open method grabs the parent screen's CanvasGroup alpha into _OriginalAlphaValue and forces the alpha to 0 right after fetching the parent screen, even before the _Initialized sanity check. A second call before the reveal therefore records 0 as the "original" alpha, so the screen comes back fully transparent. A call on an already initialized screen returns early but still leaves the alpha at 0 with nothing to restore it. There is also a timing problem. The reveal lives in Start, which Unity runs only once, so a request made after Start has already run sets _OpenScreenWhenReady and is probably never honoured.

I plan to move the alpha handling after the _Initialized return, and to capture the original alpha only when no open is already pending. I'll also add a per-frame Update that calls Start while _OpenScreenWhenReady is set, rather than restructuring Start itself. I still need to check that Start clears _OpenScreenWhenReady once it reveals the screen, because otherwise the screen reopens every frame. Tests should cover a double open restoring the true alpha, a late open becoming visible, and an initialized screen not being hidden.